Each test class in the UI test project has its own helper for answering a modal dialog that the program opens. ProgramTests has one, MeterInvoiceTests has another, and ReceiptTests has a third. These copies behave differently. Some of them never dispose the dialog. Some swallow or rethrow failures badly. One is armed before the button press and is never tied to it. Some act while a message box is still up. MeterInvoiceTests also keeps a private message-text reader. I want one shared, reliable way for any test to drive a dialog and read a screen's message text, so every class behaves the same way.

ProgramTests holds the most careful version, WithDialog(Of T). It starts a 50 ms timer and then runs the opening action. On each tick it looks for a visible T, optionally filtered by type name. It resets its quiet count while any MessageBoxForm is open, and acts only on the second quiet tick. It captures any exception with ExceptionDispatchInfo, closes the dialog if it is still visible, and disposes it after the modal loop returns. After that it rethrows and reports whether a dialog was shown. MeterInvoiceTests' OnDialog is much looser. It has no wait for quiet ticks, no message-box check, no exception capture and no dispose, and the caller has to arm it before pressing the button. ReceiptTests' Seek uses `Throw mError`, which loses the original stack trace. Seek also acts on the first visible form and ignores message boxes.

I'm moving WithDialog unchanged into the shared Harness module as a Public function. I'm moving Msg there too, since it only wraps Member, which Harness already has. I chose moving over copying the best version into each class so the waiting rules live in one place. Keeping the signature identical means WithFile in ProgramTests can go on calling it without qualification.

Several callers have to change. SeekFirst and GiveDiscount in MeterInvoiceTests should pass their press or ButtonClick call as the opening action instead of firing it after OnDialog. OnDialog and the private Msg then go away. ReceiptTests' Seek goes away and its callers use WithDialog. I'm also dropping MeterInvoiceTests' OpenTool in favour of Open and removing ProgramTests' Tools, though I still need to check that Open reaches the same button handler. The tests should pin down three things. A failure inside the dialog must surface from the caller with its stack trace intact. The dialog must be disposed after it closes. A load-time message box must be answered before the action runs.